The parameter base type nested in ComponentLibrary.ComponentClass carries an unreadable name, `_c194_`. Every place that walks a component's parameters, exposes a parameter's data type or holds a parameter reference has to spell out that meaningless name. I want the type to have a descriptive name that says it is the common base of component parameters. Code that reads or writes parameters should then be easier to follow and maintain, and its behaviour must stay exactly the same.

In this file the output/channel entry holds a direct reference to its parameter through the `param` field, typed as `ComponentLibrary.ComponentClass._c194_`. The `_f20a2_` data-type property returns the nested `_c196_` type of that parameter, or null when there is no parameter. The list-building loop iterates `comp._f261a_.Parameter.Values` as `_c194_` and adds entries whose `index` matches the current order. None of that logic needs to change. The only problem is the name: `_c194_` says nothing, while the concrete subclasses, such as `FTParameterReal`, already have readable names. I'm renaming the type to `ParameterBase` because that is what it is, the base every parameter kind derives from. The members stay as they are, so `_c196_`, `_f2d63_` and `_f2d64_` keep their current names for now.

This is a pure rename, so every reference across the project has to follow. That includes the foreach loops over Parameter.Values, the XML writer's parameter method and its `_f2d63_` enum comparisons (Static, Output), the selection code in another file, and nested-type paths like `ParameterBase._c196_`. In the same pass, a few other obscure members get readable names, such as `objectType` and `WriteStringArray`. A clean build is the main check. Beyond that, saved-file output and the order of channel lists should stay identical before and after.